Only English has real text today. The other four languages the title-screen flag cycles through show raw keys such as GAME_ENTERING instead of words. Each language should show its own translated text, so non-English players see a readable game.

The J3 test cycles the language flag through five languages. For each one it checks that "Langue" is saved in PlayerPrefs, that Localization.instance.currentLanguage follows, and that the ButtonLanguage sprite changes. It then expects Get("GAME_ENTERING") to return "Entering level" only for English and the bare key for every other language. That expectation treats untranslated text as the accepted behaviour. The non-English languages are set up to be selectable but probably have no text loaded, so the lookup falls back to the key.

Once each language has its own text file, the test has to flip its expectation. Inside the loop it should only assert that the lookup no longer returns the key. Hard-coding every translation there would tie the test to wording in four files. I also add one exact check after the loop, on the last language the cycle reaches, which I expect to be Spanish: "Entrando en el nivel". That proves the text really comes from spanish.txt and not from an English fallback. The restart-and-restore part of the test stays as it is. The comment should describe per-language files instead of key echoing. I still need to make sure the key fallback for truly missing keys keeps working.